A P25 network view model can be created from a name and its WACN and system ID before any network model is attached. Today, reading `WacnHexBase` or `SystemIDHexBase` on such a network fails instead of returning a value. Setting either property while no model exists is silently lost. A newly named network should show its IDs in the usual "0x<HEX>/<decimal>" form, for example "1A" as "0x1A/26". It should also remember any ID set before a model exists, so the screen can display and edit a network that has not been saved yet.

Both the `SystemIDHexBase` and `WacnHexBase` getters read straight from `_currentP25NetworkModel`. They check whether the stored string contains "/", try to parse it as hex, and either format it as "0x{HEX}/{decimal}" or return it unchanged. None of this checks for a null model. A view model built from a name and IDs, with no model yet, therefore throws on the first read. The setters do guard with `_currentP25NetworkModel != null`, but when the model is null they drop the value, so there is nothing to read back.

I want the view model to keep its own copy of each hex string and use it only when no model is attached. The getters pick the source once into a local: the model's property if a model exists, otherwise the view model's field. Then they run the same format-or-return logic on that local. The setters gain an else branch that writes to the field when the model is null. Once a model exists, the model remains the only place the value is stored and read from.

I also considered building a throwaway model in the constructor, but that would change what "has a model" means elsewhere in the class. The fallback is narrower. The constructors that take IDs must fill these fields. The fallback string must not be null, because the getter calls `Contains` on it; I still need to check that every constructor path sets it. The integer constructor probably has to store its numbers as hex text so the same formatting applies.

The test should pin down several cases. A network built from strings "1A" and "2B" should read back as "0x1A/26" and "0x2B/43". A network built from the numbers 1048575 and 4095 should give a WACN of "0xFFFFF/1048575". A blank name should still keep the original name.